Managed code cannot subscribe to the upload and download controls' events. The delegates, sink objects and event providers already exist, but nothing connects them to the control, so attaching a handler to Sort, UploadFinish, Error, DownloadProgress, SelectFolder or any other event never reaches the control's connection point. As a result, host applications cannot react to progress, completion or errors. The goal is for handlers to be added and removed on the controls the usual .NET way. Removing a handler, or disposing the event provider, should detach from the control cleanly.

This file already declares a delegate for every event on the upload and download controls, such as _IUploadCtlEvents_WaitingForReplyEventHandler and _IDownloadCtlEvents_SelectFolderEventHandler. It also declares the hidden sink classes that implement the COM source interfaces. The event providers live elsewhere. They take the control as their container, cast it to IConnectionPointContainer, and advise sinks on the connection point. What is missing is the piece the runtime uses to find a provider when someone adds a handler on the control. Without it, the add_/remove_ calls have no route to the provider, so handlers never get wired.

The runtime's mechanism for this is an event interface marked with ComEventInterfaceAttribute. The attribute names the source interface and the provider type. When a handler is added through that interface on a COM object, the runtime creates the provider with the object as its container and calls the provider's method of the same name. I'll declare _IUploadCtlEvents_Event and _IDownloadCtlEvents_Event in this file, next to the delegates they use. Each one lists an add_ and remove_ pair per event. The names and delegate types must match the providers' methods exactly, or the forwarding fails at run time rather than at compile time. Both interfaces are ComVisible(false), because they are purely a managed-side contract and must not appear in any exported type library.

The other option the code suggests is letting callers construct _IUploadCtlEvents_EventProvider themselves and call its add_ methods. That exposes plumbing, forces every host to manage provider lifetime, and departs from how imported COM events normally behave. The attribute route keeps the provider an internal detail. Both controls have an Error event with different delegate types, but the two event interfaces are separate types, so there is no clash.

Several other pieces have to line up with this. The source interfaces _IUploadCtlEvents and _IDownloadCtlEvents need ComImport declarations with their dispatch IDs, because the attribute refers to them. The DownloadCtl coclass interface should inherit _IDownloadCtlEvents_Event, and the class needs matching add_/remove_ externs, so that subscribing through the control actually enters the runtime path. The upload control's coclass interface probably needs the same inheritance, and I still need to check that. The upload provider's Dispose currently calls this.Finalize(), which C# does not allow. They need a real finalizer, with Dispose reaching it through reflection on object.Finalize and then suppressing finalization.

On edge cases, the finalizer must do nothing when no connection point was ever obtained. When one is held, it unadvises every sink still in the list by its cookie, releases the connection point, and clears both fields under the same Monitor lock the add/remove methods use. That lock matters because the finalizer thread can race a late remove. Clearing the fields also makes a second run, whether Dispose followed by a finalizer or two Dispose calls, fall through harmlessly.

A test should attach a handler through the control for at least one event on each interface and confirm it fires. It should check that removing the last handler unadvises. It should confirm that Dispose on a provider with no subscriptions does not throw, and that Dispose after subscribing releases the connection point and is safe to call twice.